The SAF-T export writes the wrong data for working documents. The status date is the document's last update time instead of when its status was set. The customer ID is always the raw internal id, which does not match the customers listed in the file. Both need to be correct for a valid export.

Right now `WorkingDocumentsHelper` fills `SaftDocumentStatus.StatusDate` from `document.UpdatedAt`. Any later edit therefore moves the reported status date, even when the status itself has not changed. It also sets `CustomerID` to `document.CustomerId.ToString()`. That probably disagrees with how the customer master section of the file identifies customers, especially walk-in customers and those without a fiscal number. The movement-of-goods, invoices and payments helpers have the same two problems, so I'm fixing them all the same way. The status date comes from the document's own `StatusDate`, parsed with `DateTime.Parse` when present and left null otherwise. The customer ID comes from the shared `CustomersHelper.GetCustomerId`, given the id, fiscal number and name, so that every section agrees.

This reads `document.Customer.FiscalNumber`, so I need to check that `Customer` is loaded for working documents. Documents with no customer row also need a look. A test should export a period with a budget (OR) and check that its CustomerID matches an entry in the customer list. It should also check that its status date is the real status date.